The fail-text script builds its "You counted N sheep!" message through the Boo runtime's op_Addition helper. It should use ordinary C# string concatenation instead. That removes the dependency on Boo.Lang.Runtime, which the project is dropping across its scripts, and keeps the displayed text the same.

Right now TextFail fills in its TextMesh text when either MasterSpawnScript.failChecker or MasterSleepMode.failChecker is set. It nests two RuntimeServices.op_Addition calls around "You counted ", the mode's totalSheepNumber.ToString(), and " sheep!". If neither flag is set, it clears the text to string.Empty. The only reason this file imports Boo.Lang.Runtime is that helper. The share scripts are moving to plain + and += in the same way, so once these imports are gone the Boo assembly probably stops being needed.

Plain concatenation of the literal, the number and " sheep!" gives the same string, because C# calls ToString on the number implicitly. I'm leaving the control flow alone. The order of the checks stays, so when both flags are set the sleep-mode text still wins. The empty-string case is untouched. A test should set each flag in turn, and then both, and check the exact text "You counted N sheep!".